A TTS vision file's test only checks that the voice is hashed and cached as a raw .wav. Nothing checks that the file survives being saved and reopened. The text, the voice's MD5 key and the clip's end time should come back unchanged after a round trip. Otherwise a reload could quietly lose the audio link or the timing.

Today the test builds a TTS file and checks that ListDependence returns the voice's MD5. It also checks that the raw .wav lands under the cache root. That proves the voice is registered, but not that a saved file keeps it. Writing and reading are separate paths, so a field the reader skips would go unnoticed. I want to flush the file, create a fresh instance of the same type through Activator.CreateInstance with nonpublic access, and call ReadFile on the flushed path.

On the reloaded object I'll check three things. The content should equal "你好". The sourceMD5 should equal the md5 computed above, which is what ties the file to its cached audio. The TTSAudioClip end should be 5.5 to three decimal places, since it is a float and may pick up rounding through serialization. I'll reach these private members through Kit.Get, as the rest of the test does, rather than adding accessors just for the test.